The binding constants in the signers class (TrailerImplicit, TrailerRipemd128, TrailerSha1, and the other trailer values) are each written with a redundant "(int)" cast in front of an integer literal that is already an int. The same pattern appears across many other binding files. It adds noise, makes the generated-looking surface harder to read and review, and can trip style analyzers. The wanted outcome is plain int literals with identical values, names, attributes and obsolescence markers, consistently across the bindings.

Right now every trailer constant in this class is declared as a public const int initialised with an explicit int cast on a decimal literal, for example TrailerImplicit at 188 and TrailerWhirlpool at 14284. Each literal fits in an int, so the cast does nothing: the compiler already types these literals as int. The cast is only clutter, and it is repeated for all nine trailer fields here and in the other binding classes that go with it, such as the Argon2 parameters, the PBE interface constants, the LMS reserved value and the EC basis types.

I'm dropping the cast and keeping the literal exactly as written, hex included where it is used elsewhere, as with Argon2Version10 at 0x10. I'm not rewriting these as enums or changing their values, because they mirror Java int fields registered by name through the Register attribute, and callers compare against plain ints. The Register names, the Obsolete("deprecated") markers and the doc comments stay as they are. Because these are compile-time constants, the compiled metadata values are the same. Anything compiled against them sees no change and needs no rebuild.

There are no tricky edge cases. No literal here is negative or outside int range, so no cast was hiding a narrowing conversion. A test only needs to confirm that each constant still has its current value, for example TrailerSha256 at 13516, and that the build succeeds with no new warnings.